The comment in the director callback for getObjectSaveVersion on AECDbDispRepRoofPlanRcp says the maintenance version is passed by ref only because the overridden signature requires it. That suggests an override's writes to it are ignored. The comment should state plainly whether what an override writes reaches the native caller.

SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a ref MaintReleaseVer. It passes it straight through by ref to the managed getObjectSaveVersion override, along with the filer wrapped via GetRXObject, and returns the int result. The current comment says the ref exists "only because the overridden signature declares it so". A reader takes that to mean a value the override assigns is dropped. But the parameter is forwarded as ref, so an assignment in the override lands back in this method's own ref parameter. From there it probably reaches the native side through the callback's marshalling. That marshalling lives elsewhere, and I still need to confirm it carries the value back out.

I'm only rewording the comment. The behaviour is unchanged: the native-supplied value is still what the override starts with, and the return path is still the cast int. The sibling director methods probably carry the same misleading wording and need the same correction. A test should pin down that a value an override writes to pMaintVer is what the native caller observes afterwards.